The code that writes the Lanrolor input file picks between the single-run join file and output names and the normal ones by comparing `se.SimulOption` to the bare numbers 1 and 2. The same test appears in several places. A reader cannot tell which simulation modes those numbers mean, and it is easy to get one copy wrong. Other parts of the project have the same magic-number problem with grid column indexes and gridding types. The wanted outcome is the same behaviour, with each comparison stating the mode it means by name.

Right now the input-file writer makes the same decision in four places: in two write routines, when it chooses the join file and again when it chooses the output file names. Each time it checks `se.SimulOption == 1 || se.SimulOption == 2`. The comment near the first check says options 1 and 2 select `JoinSingleFile` and the `_SINGLE` output names, and every other value falls through to `JoinInputFile` and the normal names. The code itself has no bug. The trouble is that 1 and 2 say nothing about what they are, and nothing ties the four copies together.

I'll use the named constants in the shared `Constants` class: `SIM_SINGLE_POINT_TD` for 1 and `SIM_SINGLE_POINT` for 2, which is how I read the two single-point modes. I still need to confirm those values in `Constants`, because getting the mapping wrong would quietly send a run to the wrong join file. I could wrap the test in a helper such as an `IsSingleRun` property. That would also remove the duplication, but it's a larger change than this clean-up needs. Keeping the same `||` structure with named operands keeps the behaviour plainly the same and matches the column-index and gridding-type constants used elsewhere in the project.

Nothing outside the condition changes. The path building with `ResultFolderpath` and the backslash stays as it is, and so does the empty-folder case the comment describes. A test should run both writers for option values 1, 2 and some other value. It should check that the second line is `JoinSingleFile` for 1 and 2 and `JoinInputFile` otherwise, and that the output paths carry `_SINGLE` only for 1 and 2.